Compensating for the probe radius goes through a one-line helper that just returns the taster radius. That indirection suggests some extra correction and hides the real assumption, that measured points are probe centres. The code should say this plainly, with no change to the results.

Today ProbeOffset takes ATasterRadius and returns it unchanged. Its one job is to carry a comment saying the points are probe centres, as GalreriaCircle takes them. In the flank evaluation, FN is the distance to the nominal flank minus ProbeOffset(APoint.TasterRadius), and F is FN divided by cos(ABetab). In the circle fits, the fitted radius is x[2], or the absolute value of the Nelder–Mead objective, minus AInternalExternal times the average ProbeOffset of the points. Every one of these is just the taster radius. The name makes a reader look for a correction that is not there.

I will delete the helper and use TasterRadius directly. The note about probe centres moves next to the FN assignment, where it explains the subtraction. Both circle-fit radius lines call ProbeOffset too, so they must change at the same time or they will not compile. They probably rely on the same definition, but that still needs a look. Keeping the helper and making it do more is not what I want here: nothing calls for any offset other than the radius. Tests should check that FN equals distance minus TasterRadius, that F follows from FN, and that fitted circle radii stay the same for internal and external cases, including a zero taster radius.